The test host that drives the game's UI by name has two gaps. First, when it lists what is on screen, a picker button such as "Partie classée" on the game start dialog shows only as "button", so a script cannot tell whether it is on or off before clicking it. Second, clicking something while an input field is still being edited leaves that field in edit mode. A real person's click ends the edit first, as a focus loss. Scripted sessions should report picker state and end a pending edit on any click elsewhere, so that they behave the way a person does.

Today the listing loop tags any GameObject with a Button as "button" and takes the text of its first TMP_Text child. A CustomPickerButton wraps a Button, so its checked state never appears. I want the kind string to carry " on" or " off", as toggles already do. I look up CustomPickerButton with GetComponentInParent and check that its `button` is this very Button. Without that check, any unrelated button nested under a picker would wrongly report the picker's state. I read IsChecked, not the IsOverallChecked the test uses, because the listing should show this picker's own state. For a plain button the suffix stays empty, so existing listings don't change.

The second problem is focus. The host clicks in two ways. One fires pointer handlers directly on a named GameObject. The other invokes a named public method on a target component after the Covered check. Neither path moves EventSystem selection the way a real tap does, so an AdvancedInputField being typed in stays Selected. Its end-edit logic, which probably commits the typed value, never runs before the click's action. I add one helper that finds every selected AdvancedInputField other than the clicked object and calls ManualDeselect with EndEditReason.USER_DESELECT. Both paths call it, but only after the covered/refused check, so a refused click changes nothing. In the method path it runs just before the Invoke. I skip the clicked object itself, so clicking into the field being edited does not end its own edit. Running a full EventSystem raycast would be heavier and would fight the direct handler calls the host already relies on.

A test should pin down two things. A dialog listing should show "button on"/"button off" for "Partie classée", and flipping it should change that suffix. Typing into a field and then clicking a dialog button should commit the typed value before the button's action runs.